A doctor today offers reserve times on a date only if a separate per-day queue record exists for him on that date, even though his shift ranges already say when he works. Offices must keep both in step, and a date with a shift but no queue shows nothing bookable. The wanted behaviour: the doctor's shift ranges decide which dates open. A date stays open until its active bookings reach the day's capacity. Each range is cut into slots at its own time between appointments. The separate queue record should no longer be needed.

In the reserve-time service, each date in the requested window looks up a `DoctorQueue` row for the doctor in the center, using `FilterCenterDoctor`. A date is available only when that row exists and its `FreeCapacityCountFilled` is under `RemainingDayCapacity`, or that limit is null. When `FullBookAfterCapacityFinished` is set, availability also depends on how many enabled days for that date are already in `response.Days`, compared with `CalculatedCountFillableQueue()`. That is a hard rule to follow. The slot length comes from the queue's `EachVisitTime`. The path that takes a `CenterDoctorShiftRangeId` also sets `exsitDtq` from a fresh queue lookup. So a shift alone never opens a day, and every test fixture has to save a `DoctorQueue` next to the shift.

The root cause is that "does the doctor work here today" lives in two places. I want the shift range to be the only source. For the day loop, I take `centerDayOfWeek.CenterDoctorShiftRange` when `centerDayOfWeek.ShiftRanges` is non-empty, and otherwise treat the day as having no queue. The day opens when the count of active, non-deleted `DoctorReserveTimes` in the center for that doctor and date is strictly below the range's `DailyCapacity`. Reaching the capacity exactly closes the day. I should check how `DailyCapacity` is computed, because the test relies on it matching the number of slots in the range. The slot length becomes the range's `TimeBetweenTwoAppointments`. The fallback to `centerDayOfWeek.Day.TimeBetweenTwoVisit` stays for the other branch. In the ranged path, `exsitDtq` becomes `shiftRange != null`.

I could keep `DoctorQueue` and auto-create rows from shifts. That would keep the duplication and the sync problem, so I am dropping the lookup instead. The `FullBookAfterCapacityFinished` branch goes with it, because a plain comparison of bookings against capacity covers "full". The `DoctorQueues` DbSet and the `FilterCenterDoctor` extension lose their only uses, and the now-unused usings in that extensions file can go. Whether the entity, its table and any mapping or migration need removing, and whether other callers touch `DoctorQueues`, still needs a look.

For edge cases, only `IsActive == true` bookings should count, so cancelled ones free capacity, and `Refine()` drops deleted rows. The count is filtered by center, so bookings in another office do not eat this office's capacity. A day with no shift ranges falls into the existing else branch.

The fixtures in this test class, the reserve jobs tests and the IxlaLix tests stop saving a `DoctorQueue`, and their summaries drop the queue wording. The new test adds a second range on the day before, 10:00–11:00, with 30 minutes between appointments. Across the three days returned for `DayOf(s)`, it asserts that only the two shift days have enabled times, in the order false, true, true. Querying by that range's id, the test expects the enabled times on that day to be exactly 600 and 630 minutes. That pins the range's own slot length rather than the office's 20 minutes. After saving bookings at 08:00, 08:20 and 08:40 on Day, the last day must flip to false, which pins the closing rule at full capacity.